Cached transparent-image bitmaps are reused even when the line style used to draw them differs. So after the line style changes, an image can show a stale rendering. Cache lookups should treat images drawn with different line styles as distinct entries.

The cache key compares filename, tida and outputSize in Equals, and GetHashCode XORs in tida's hash and the output width and height. A bitmap rendered for one line style therefore matches a request for another line style and is handed back as replacementBitmap. Nothing in the key reflects how lines are styled. I'll add a lineStyleHash integer field to the key rather than a reference to a line-style object. An int keeps the key cheap to compare and avoids the key holding onto a mutable style object.

Equals has to reject a mismatch, and GetHashCode has to XOR the field in so the two stay consistent. Two styles whose hashes collide will still share an entry. That is a limit of using a hash, so whoever fills the field should probably use a hash that is stable for equal styles.

The places that build these keys still need a look to set the field. Otherwise it stays 0 everywhere and nothing changes.

A test should cover three cases. Keys that differ only in lineStyleHash are unequal. Keys that are identical are equal and have equal hash codes. A zero value behaves as it did before.